The feeder model association map can be seen partly built. On refresh, the shared dictionary is replaced with an empty one and then filled in place. A reader that looks it up meanwhile can miss associations or get a model-ID list that is not yet sorted, which breaks the highest-ID-first order that callers of TryGetAssociatedModelIds depend on. Readers should only ever see the old complete map or the new complete one.

The refresh runs under _lockDictionary. It assigns a fresh Dictionary<string, List<short>> straight to _dictionaryAssociations, fills it from the feeder associated models, and then sorts each model-ID list in descending order. The existing comment says readers that already hold the previous instance are never handed a half-filled map, but that leaves out readers that fetch the field during the refresh. The field points to the new, empty instance from the start, so anything reading _dictionaryAssociations during the refresh sees it while it is being filled and before the lists are sorted. Whether readers also take the lock still needs a look. The comment suggests they do not rely on it.

The fix is to build everything in a local variable: populate it, sort every list, and only then assign it to the field as the last step inside the lock. Readers already holding the old instance keep a consistent old snapshot, and new readers get the finished one. I prefer this over widening the lock to cover readers, because it keeps lookups cheap and matches the intent the comment already states. I'll reword the comment so it says the map is published only once complete. Because the old dictionary is never changed after it is published, no copy is needed.

One point: the lists inside the published map must not be changed later, or the same problem comes back in a smaller form. A test should run lookups at the same time as repeated refreshes and check that every returned list is complete and sorted in descending order. It should also check that an empty source leaves an empty but non-null map.